Dropbox sign-in still hands the access token back in the redirect and gives no refresh token, so users have to sign in again once it expires. Box sign-in is also wanted. Both should use the authorization-code flow with PKCE so that tokens can be refreshed quietly.

RestClient already has an authorization-code exchange that takes a PKCE code_verifier. Nothing yet turns a verifier into the code_challenge that the login URL must carry. Dropbox's LoginUri and the new Box client each make a verifier from two N-format GUIDs, which gives 64 hex characters. Both need the same S256 transform, so I am putting it in RestClient next to the exchange rather than writing it once in each client.

The transform takes the SHA-256 of the verifier's ASCII bytes, base64-encodes it, drops the trailing '=', and maps '+' to '-' and '/' to '_'. If the padding is left on or the alphabet is not mapped, the provider rejects the code exchange. The SHA256 instance is disposed after use. It still needs checking that System.Security.Cryptography is available to this library's target. A test should pin the output against the worked example in the PKCE specification and check that it has no '=', '+' or '/'.